Saved progress does not carry between parts of the game. Stats, assets, rewards and scores written through SecurityPlayerPrefs in one component often read back wrong or unreadable in another, such as a fighter's level set by PlayerController or assets saved after a purchase. Every component should read and write the same encrypted prefs consistently.

Each component builds its SecurityPlayerPrefs key inline by MD5-hashing a fixed string, but the strings differ. PlayerController hashes "PREFS_ENCRYPTION_KEY_PLACEHOLDER". PurchaseManager and RewardManager use "PREFS_KEY_PLACEHOLDER", SetupData uses "SAVE_DATA_PASSPHRASE_PLACEHOLDER", StageManager uses "PREFS_SECRET_PLACEHOLDER", and GameManager uses "SECURITY_PREFS_KEY_PLACEHOLDER". So an entry saved under one key cannot be read back by a component using another. For example, SetupData's GetData loads scoreSum with its own key, which is probably not the key the writer of that value used. I'll switch every site to one string, "SECURITY_KEY_PLACEHOLDER", both hashes in PlayerController included.

A shared helper that returns the key would stop this from happening again. For now I'll keep the existing inline pattern and change only the literal, so each call site stays as it is. Saves already written with the old strings probably need a look, since they won't decode with the new key. The remaining callers in other files need the same edit. A test should write a value through one component and read it back through another, for example GameManager's highScoreInfinity, and check that it round-trips.